This upgrade tool's helper code builds with compiler and analyzer warnings and is harder to read than it should be. There are unused locals, calls to ToString on values that are already strings, a ternary whose two branches return the same thing, and temporaries that are assigned and then passed straight through. I want this noise cleaned up so real warnings stand out and reviewers can trust what they read. Runtime behaviour must not change at all.

The settings reader takes SqlCmdTimeout from ConfigurationManager.AppSettings, which already returns a string, so calling ToString before Trim does nothing. The SQL version helper sets versionPrefixInt to -1 and then picks versionPrefixInt in both branches of a ternary. This misleads the reader, because int.TryParse always writes its out parameter. When parsing fails the value becomes 0, not -1, so the -1 never reaches the caller. I can call TryParse as a plain statement and return the out value. That gives exactly the same result, including 0 for an unparseable prefix. I am not changing that result here, though the 0-versus--1 question may deserve its own look. GetLocalSysParam stores the GetPrivateProfileString return value in getRes and never reads it. The title getter assigns string.Empty and then overwrites it at once.

The same pattern shows up in the sibling files. There is an unused DirectoryInfo and an unused uppercased APP_CODE. There is a tmpReader copied into reader after the parameters are cleared. There is a SQLDMO DatabaseClass that is created and immediately replaced by allDatabases.Item. Assigning reader directly keeps the CloseConnection ownership rule as it is. None of these edits changes control flow, so tests only need to confirm that behaviour holds. A trimmed numeric SqlCmdTimeout still sets Global.SqlCmdTimeout, and a blank or non-numeric one leaves it alone. A version string such as "10.50" still yields 10, and a non-numeric prefix still yields 0. The title is still the formatted string built from PRODUCT_NAME.